The category service's switch over update error codes no longer matches the error-code enum, which has had its members renamed. As it stands the code will not build. The logging should be brought in line with the current enum names, and each message should stay the same.

The switch in CategoryService logs a specific error for each CategoryErrorCodes value other than None that it gets back while updating web filter categories. It still refers to the members MissingParameter, Unregistered, CategoryServiceUnavailable and ServiceIsDisabled. The enum now names them MissingParam, InfoValid, ServiceUnavailable and OrganisationDisabled, so those references no longer resolve. The fix is to point each case at its new name and keep the existing log text. I am mapping them by position and meaning: Unregistered goes to InfoValid, whose name is unclear but sits where the "registration information is invalid" message belongs. ServiceIsDisabled goes to OrganisationDisabled.

I am not adding new cases or changing the messages. I also need to check that the enum's underlying values still line up with what the service returns. Otherwise a renamed member might now stand for a different code. A test should feed each error code to this path and check that the expected message is logged.